The handler files under the WebAPI MallApi and API namespaces carry long lists of using directives that nothing references. These include WeChat, Aliyun, Kingdee, iTextSharp, System.Data and System.Web.UI namespaces. They hide each file's real dependencies and tie builds to assemblies the code may not need. Each file should import only what it uses, and the build should still pass.

This file in Bralera.Web.WebAPI.MallApi imports System.Data, System.Web.UI, System.Web.SessionState, Newtonsoft.Json, Bralera.Data, System.Web.Services, System.Web.Configuration and several Bralera.WeChat.MP namespaces. As far as I can tell, the body touches none of them. It still relies on System, Generic collections, Linq, System.Web, Bralera.Models, Bralera.Web.WebAPI.API, JObject from Newtonsoft.Json.Linq, Bralera.Core, Bralera.Utils and System.Net, so those stay. The other handlers need the same cleanup. Two files both declare AgentHandler as a plain class in MallApi. They have to become partial, or the split class will not compile.

I am pruning by hand instead of deleting whole blocks, because some files really use JsonConvert or Regex, and an alias like Cp must be kept. The risk is an extension method or attribute that only a using brings into scope. Linq extension methods such as Select or Where are the likely case, so Linq stays here. The real test is a clean compile with no new unresolved names, and unchanged API responses from these handlers.